The Olympus cascade code gets its board dimensions from two places. Row and column counts come from `ZeusReelLayout`, while the cell count and the empty-cell marker hang off `ZeusBoard` as `CellCount` and `EmptyCell`. A reader of the refill planner or the prize parser has to know that two types describe one grid and trust that they agree. I want the grid's rows, columns and cell count to come from one home, the board itself, and the empty marker to be treated as a symbol. Behaviour, results and exception messages must stay the same.

The refill helpers in this file loop over the grid in several places. `Plan` and `IsConsistentRefill` bound their column loops with `ZeusReelLayout.Cols` and their row loops with `ZeusReelLayout.Rows`, `ColumnRefills` bounds its single row loop with `ZeusReelLayout.Rows`, and the board-building method that takes a `newCell` callback bounds its column loop with `ZeusReelLayout.Cols`. `Plan` checks the length of `lastPosFlags` against `ZeusBoard.CellCount` and puts that number into its `ArgumentException` text. The builder sizes its `symbols` and `multipliers` arrays from the same constant and works out the number of empty slots per column as `ZeusReelLayout.Rows - keptSymbols.Count`. So two types feed each routine, and nothing in the code ties the layout's rows times columns to the board's cell count.

The fix is to make the board type own its geometry. Every loop bound, array size and length check reads from it: `ZeusBoard.Rows`, `ZeusBoard.Cols` and `ZeusBoard.Cells`. The empty marker moves to `ZeusSymbol.Empty`, because it is compared against symbol ids exactly as `ZeusSymbol.Wild` and `ZeusSymbol.Scatter` are. I could instead route everything through `ZeusReelLayout`, but `ZeusBoard.Index(c, r)` already lives on the board and turns column and row into a flat index. The board is where dimensions and indexing belong together. The prize parser's `Parse` gets the same treatment in its count loop, its scatter loop, its `posFlags` and `scatterPosFlags` arrays, and its `scatterColFlags` array, which is sized by columns.

This is a rename and should not change behaviour. That holds only if the new board constants equal the old values. I need to confirm that `ZeusBoard.Rows` and `ZeusBoard.Cols` match what `ZeusReelLayout` exposed, and that `Cells` equals the old `CellCount`, which is probably rows times columns. The exception messages are built by string concatenation, so the text stays identical as long as the number does. `ZeusSymbol.Empty` must carry the same value `ZeusBoard.EmptyCell` had, or the skip checks in `Parse` would start counting or ignoring different cells.

One loop in the builder still counts rows with the literal 5, and a comment says so. I only update that comment so it names `ZeusBoard.Rows` instead of the layout type. I do not touch the loop. Whether it should use the constant is a separate question to look at on its own. The same goes for the parser's early `break` on symbol ids of 12 or more: this work is about where dimensions come from, not about scan rules.

Beyond these two files, every other reference to `ZeusReelLayout.Rows`, `ZeusReelLayout.Cols`, `ZeusBoard.CellCount` and `ZeusBoard.EmptyCell` has to move too. That includes the definitions themselves. I still need to decide whether `ZeusReelLayout` keeps anything else, such as reel strips, or keeps forwarding aliases for a while. The compiler will find any remaining uses once the old members go away, so I'd rather remove them than leave two names for the same number.

Tests should pin down equivalence, not new behaviour. `Plan` should still throw `ArgumentException` naming `lastPosFlags` when the flag array has the wrong length. For a fixed board and flags, it should produce the same removed rows and falls as before. `IsConsistentRefill` should accept a board built by the refill builder from the same inputs. `Parse` should give the same items, pos flags and scatter column flags on a board with empty, wild and scatter cells. A direct check that `ZeusBoard.Cells` equals `Rows * Cols` would guard the assumption everything else rests on.